The backing fields in ReviewBookingPageViewModel have meaningless names such as fiw, fiy, fja and fjt. Nothing in them shows which property each field belongs to. Anyone changing a property on the review booking page must trace each getter and setter to find out what the field holds. That makes edits slow, and it makes it easy to wire a setter to the wrong field. Please give these fields descriptive names that match their properties and follow the usual underscore-prefixed convention. The page's behaviour and public surface must stay exactly the same.

Today the view model keeps its state in private fields whose names say nothing. For example, fiy backs IsAddToSlotsVisible and starts as true, fja backs ShouldCheckAvailability, fjr backs the decimal TotalPrice, and fjt backs the List<TimeSlotDiscount> behind Durations. Each public property either calls SetProperty on its field or uses it inside an expression-bodied accessor. A few setters do more than that. AddCompanyDetailsVisible raises OnPropertyChanged for AddPaymentMethodAvailable, but only when SetProperty reports a change. ShouldCheckAvailability and CanAmendBooking always raise OnPropertyChanged for CanExecuteCompleteBookingCommand.

The problem is purely readability. There is no way to tell from fjb or fjd what they mean without reading the property that wraps them. A later edit could easily pass the wrong field to SetProperty in a setter, and the compiler would not catch it because the types match.

My approach is to rename each field after the property it backs, using the _camelCase form. The twelve fields become _showRecurringSlots, _isAddToSlotsVisible, _isProvisionalBookingSingleSlot, _shouldCheckAvailability, _canEditRoom, _canAmendBooking, _addCompanyDetailsVisible, _roomName, _roomTypeName, _totalPrice, _totalPriceFormatted and _durations. This is a better fit than switching to auto-properties. The setters route through SetProperty so change notification fires, and several of them also chain extra notifications, so an auto-property would drop that behaviour. Converting to a source-generated observable-property pattern would also be a bigger move than the task asks for. It would change how the class is built, and a plain rename keeps the risk close to zero.

I leave the field fix under its current name. Its role isn't obvious from the properties I'm touching, so it needs a look on its own before I choose a name. Guessing one could mislead more than the current name does.

Several details must survive exactly. _isAddToSlotsVisible must keep its initial value of true, or the add-to-slots control would start hidden. The conditional notification in AddCompanyDetailsVisible has to keep checking SetProperty's return value. The unconditional OnPropertyChanged calls in ShouldCheckAvailability and CanAmendBooking stay where they are. Every field is private and the public property names don't change, so bindings that use nameof or string property names are unaffected. Still, I should probably search the rest of the project, including any other parts of this partial class, for uses of the old field names. Those would stop compiling. Reflection-based access by field name would break silently instead, so that search matters too.

A test for this should pin down behaviour, not names. A new instance should report IsAddToSlotsVisible as true and the other booleans as false. Setting each property should raise PropertyChanged for that property and return the new value, so no setter is crossed with another field. Setting AddCompanyDetailsVisible to a new value should also raise AddPaymentMethodAvailable, while setting the same value again should not. Setting ShouldCheckAvailability or CanAmendBooking should raise CanExecuteCompleteBookingCommand even when the value is unchanged. A round-trip check on RoomName, RoomTypeName, TotalPrice, TotalPriceFormatted and Durations completes the coverage.